The ignore-exception helper can only hand a swallowed exception to a logger, where it is written at a fixed ignored-exception level. Callers want to respond to the ignored exception themselves, for example by logging it their own way, counting it, or skipping an item. This should work without the helper dictating what happens.

Right now `Exception<TException>(Action, ILogger)` runs the action and catches a `TException`. It passes the exception to the single-argument `Exception` overload. It then calls `logger?.Log` at `LoggerHelperSingleton.IgnoredExceptionLogLevel`. The only thing a caller can do with the caught exception is have it logged at that one level. I could add a second overload next to the logger one. That would keep two optional trailing parameters of different types, which makes null arguments ambiguous. A single `Action<TException> onException` callback is simpler, and it still covers the old behaviour: a caller passes a lambda that logs at whatever level it wants.

The callback runs after the existing `Exception(exception)` call, and it stays optional, so calls that pass only the action behave as before. Exceptions of other types still propagate. Any call site that currently passes a logger has to be rewritten as a lambda; I need to find those. A test should pin down three things. The callback receives the exact caught instance. Omitting it is fine. An exception of a non-matching type is not swallowed and the callback never runs.